In the crossword and the quiz, a question that is answered wrong and then right is treated badly. The right answer earns no points, and it is not reliably saved as answered, so it is lost on the next run. Restarts make it worse: words get out of step with what was answered. A right answer after a wrong one should earn its points once and be kept for the next run. Replays after a restart should give no new points but keep right words. A wrong word after a restart must not count as answered.

In `CrossWordManager`, the right-answer path sets `c.answered = true` before it hands the word to `GameManager.addCrossAnswer`. The game manager probably reads that flag, or its own record of the question, to decide whether to award and store the answer. So a word that already has a wrong entry is seen as done, and it gets neither points nor a saved `answered` state. On the `GameManager` side, `addAnswer` deliberately gives no points for a second, right try. Its own test says so and expects the total to stay at 2. That rule is what I want to reverse: wrong then right should add the right answer's points, once. I will move the flag assignment to after `addCrossAnswer`, and I will change the award rule in `GameManager`. I do not want to add special cases in the crossword code.

`playCrossWord(-1)` picks the next question as `cross[crossAnswers.Count]`. That assumes the words are answered in list order. After a restart, or with answers given out of order, it points at the wrong word. Once every word is answered, it indexes past the end. I will look up the first word whose text is not in `crossAnswers`, and return early when the counts match. I will not try to keep the counter in sync.

The tests should pin four things. First, wrong then right on a crossword word gives exactly one more point and saves `answered` in `SaveSystem.LoadPlayer()`. Second, the quiz behaves the same way across a restart of the menu. Third, replaying after a restart keeps the filled word without adding points. Fourth, a wrong word after a restart stays unanswered.